The catch blocks that rethrow restore and archive failures as COMExceptions call ToString() on e.Message, which is already a string. Remove this redundant conversion so the code reads cleanly. The exception text and error codes must stay exactly as they are.

In the restore path and the archive path, the catch block checks whether e.Message is non-empty. If it is, it throws a new COMException with e.Message.ToString() and either ERROR_RESTORING_KEYS or ERROR_ARCHIVING_KEYS. Exception.Message is a string, so the ToString() call does nothing and only adds noise. I will pass e.Message directly. This matches the wider cleanup of redundant casts, unused locals and needless "as" conversions in the same namespace.

Behaviour should not change. ToString() on a string returns the string itself, and this branch only runs when the message is non-empty. The else branch, which the comment says falls back to the generic code -6, stays as it is. ProgressBarForm.CloseForm() still runs before the archive rethrow. A test, if any exists, should confirm that a failing restore and a failing archive still throw a COMException carrying the original message and the matching error code.